The C# wrappers for CarbonCfgMemory, CarbonCfgRegisterLocArray, CarbonCfgRegisterLocConstant, CarbonCfgRegisterLocReg and CarbonCfgRegisterLocUser never free their native objects. When a wrapper owns its native object and is disposed or finalized, the ownership flag is cleared and the handle is zeroed, but the C++ object stays allocated and leaks. These wrappers should release native memory they own, as other owning wrappers are expected to.

In each of these five Dispose methods, the branch taken when swigCMemOwn is set clears the flag and then does nothing else before the handle is reset to zero. Nothing ever reaches the native destructor, so every owned instance leaks. The cause is that the P/Invoke class lacks delete entry points for these types, so Dispose has nothing to call. I'll add DllImport declarations for CSharp_delete_CarbonCfgMemory and the four CarbonCfgRegisterLoc* variants, following the style of the other externs that take a HandleRef. Then each Dispose calls its own delete inside the owned branch, before the handle is cleared. The existing lock and the zero-handle check already stop a double delete when Dispose runs explicitly and again from the finalizer.

The native library has to export these symbols, or the first owned dispose fails with an entry-point error. I still need to check that the C++ wrapper side defines them. A test should create an owned instance of each type, dispose it twice, and confirm that delete runs once and no exception is raised. It should also confirm that non-owning wrappers never call delete.